ControllerApp's Absolute encoder reset has to check whether a bus servo drive's servo is on. It also has to disconnect and reconnect the drive on purpose. The drive class has no public way to do these things, and the deliberate disconnection must not be taken for a lost link.

Today this drive class can only drop its link through its exit path. That path sets IsDisconnecting to true and then calls ServiceNative.Disconnect(). Nothing is public for reading the servo-on state, and nothing connects or disconnects at will. The Absolute tool in ControllerApp needs to wait for SVON before it resets the encoder, then drop and restore the link. It cannot do any of this through the drive. A mid-run disconnect would also probably look like a fault, because IsDisconnecting is only set at exit.

I'll keep the members thin. IsSVON forwards to Comm.IsSvon(). Connect and Disconnect call ServiceNative directly. SetDisconnectState lets the caller flag, and later clear, an intended disconnection. I'm not baking that flag into Disconnect, because the caller must clear it again after reconnecting. The Absolute caller still needs a look, so that it resets the flag even when the reset fails. A test should confirm that IsSVON mirrors Comm and that the flag toggles both ways.